When a proxied command's target method fails while it is executed with a null parameter, the caller gets a confusing NullReferenceException from building the error message. That hides the real failure. The caller should get the usual wrapped exception, with the message saying the parameter type is null and the original error kept as the inner exception.

The command's execute path wraps any exception from invoking the target method in a new Exception. The message is "Colud not invoke {0} method with parameter of type {1}. See inner exception". It fills {1} with parameter.GetType(). When the parameter is null, that call throws a NullReferenceException inside the catch block, so the real exception is lost. An existing comment already notes this. The same format appears in two catch blocks, and both need the same fix. I'll use "null" when the parameter is null and GetType().ToString() otherwise. I'm keeping the typo "Colud" so the message stays as it is. Rejecting null up front would change what the method receives, so I'm not doing that.

The test needs a view model whose DeleteCommand throws ArgumentNullException for a null id. Executing the "Delete" command with null must then throw Exception. The message must read "Colud not invoke DeleteCommand method with parameter of type null. See inner exception". The inner exception must be a TargetInvocationException, since the reflection call wraps the target's own exception.